The digging scene's eye-movement code carries casts that do nothing. The same kind of redundant cast appears in other files too. This noise makes the code harder to read and draws redundant-cast warnings. The cleanup must leave gameplay behaviour exactly as it is.

In the look-at timer, the code calls UnityEngine.Random.Range with two integer arguments in two places: once for the 0-or-1 coin flip and once to pick the next lookAtTime. Each result is wrapped in an (int) cast. Integer arguments already select the int overload, which returns an int with the upper bound exclusive. So both casts are no-ops.

lookAtTime is decremented by Time.deltaTime and compared against 0f, so it is probably a float. The int still converts to it implicitly. Dropping the casts is therefore purely cosmetic. The coin flip stays 50/50, and lookAtTime still lands on a whole value of 2, 3 or 4.

Switching to the float overload would give fractional durations, and the code hints at that option. I'm not doing it, because it would change timing behaviour. That belongs in a separate decision.

Other files get the same treatment, removing casts on Resources.Load, enum variables, Mathf.Rad2Deg and string lengths. A test only needs to confirm that the branch split and the set of possible lookAtTime values stay the same.